The sign-in and sign-up pages, along with other pages under DataMigration.Pages, refer to the localized strings through a bare `Resources` name. That name is ambiguous or fragile inside page classes. Every page should point unambiguously at the project's string resources. The pages must still build and must keep showing exactly the same network-failure, unknown-error and Dropbox space texts.

In this page, the failure callback shows `NetFailedNotify` for network failures. Otherwise it shows the control's own message, or `UnKnownError` when that message is null or empty. `ShowPage` formats `DropboxSpaceDesc` with `Cloud` and passes the result to SignUpCtl. All of these strings are reached through a bare `Resources` identifier. Inside a class in DataMigration.Pages, that simple name can probably clash with other things named `Resources`, such as a page's own resource dictionary property or a namespace or import. So the lookup depends on what happens to be in scope, not on what the code means. I will spell out `Properties.Resources`, which from this namespace probably resolves to the project's generated string class.

I prefer this to adding a using alias in each file, because the qualified name states its meaning at the call site and cannot be shadowed later. The same bare references appear in the other sign-in, sign-up, retry and USB transfer pages, so they all change together. Other pages still need a look for leftover bare uses. Nothing about behaviour should change: the MessageBox arguments, the message order and the formatting all stay as they are. A check should confirm that the project builds and that each failure branch still shows the same text.